In the employee follower dialog, following or unfollowing someone can act on the wrong person. Both actions wait on a server call and then look up the row by its position again. If the list changes during that wait, because of a refresh, a new search or another removal, the wrong user is added as a follower or the wrong row disappears. The dialog should always act on the person who was actually tapped.

Today the follow handler reads the tag position and indexes `_lstSearchFollower[pos]` three times. That happens twice before the `FollowEmployeeAsync` await and again afterwards, when passing the user to `AddFollower`. The unfollow handler calls `UnFollowEmployeeAsync` with `_lstEmployeeFollow[pos].UserId` and, on success, calls `RemoveAt(pos)`. The comments say the position comes from the tag before the await. That is true, but only the index is captured, not the object. By the time the await returns, the list may have been rebuilt, filtered or shortened. `pos` can then point at a different element or run past the end.

My plan is to capture the element once, before the await, as `tappedUser` and `follower`. Every later use goes through that reference. For unfollow I switch from `RemoveAt(pos)` to `Remove(follower)`. If the list was reordered, the right entry is still removed. If the entry is no longer there, `Remove` simply returns false and nothing throws. I prefer this to re-checking bounds after the await, because a bounds check would still hit the wrong row when the list has merely been reordered. The `NotifyDataSetChanged` call stays as it is.

A test should start an unfollow, mutate `_lstEmployeeFollow` before the server call completes, and then assert that only the tapped follower is gone. A matching follow test should assert that `AddFollower` receives the originally tapped user.